In the ScreenControl setup dialog, the power brightness sliders for the default level and the timeout level cannot go below 1. Users cannot choose the lowest brightness value, 0, for either state, even though the top end reaches 256. Both sliders should allow the full range starting at 0, so a screen can be fully dimmed on timeout or by default.

In the designer setup, trackbar_PowerBrightnessDefaultLevel and trackbar_PowerBrightnessTimeoutLevel both have Minimum = 1 and Maximum = 256, with LargeChange = 1. As a result, the control clamps any attempt to go lower, and 0 can never be selected in the UI. The fix is to lower Minimum to 0 on both trackbars and leave the other properties as they are. I prefer this to mapping slider positions to brightness values in code, because the slider value then equals the stored level directly.

I still need to check whatever loads and saves these levels. If it clamps to a lower bound of 1, or uses the IsNumeric helper with a minimum of 1, a saved 0 would be rejected or bumped up when read back. I also need to check whether any label that shows the current slider value assumes values of 1 or more. Setting Value to something below Minimum throws, so the stored defaults must stay within 0..256. A test should set each slider to 0, save, reload, and confirm the value is still 0. It should also confirm that 256 still works at the top end.